The library's types are declared under the CSPLibNET namespace, and that namespace now has to become CSPLibNET2 across the whole codebase. Every file, including the OCSP request code, must compile and resolve its own types under the new name. No references to the old namespace may remain.

Today each file declares its types inside namespace CSPLibNET. In this OCSP request file there is also a fully qualified cast, (CSPLibNET.Request)CSPLibNET.Request.factory, which is passed to requestList.of when tbsRequest is built. Changing only the namespace declaration would leave that qualified reference pointing at a namespace that no longer holds Request, and the build would break. So I change the declaration to CSPLibNET2 and rewrite the qualified Request cast and factory reference to match. I keep the full qualification rather than dropping to a bare Request, because it probably exists to avoid a clash with some other Request name, and that clash is unclear.

The same rename runs through the other files. That includes the using CSPLibNET directives and the Helper alias, which now point at CSPLibNET2. I also drop stale using Interface and using CSPLibNET.Interface lines, since Interface is an abstract class in the namespace, not a namespace of its own. I still need to search the files not yet covered for any remaining CSPLibNET-qualified names or string references. A clean build, plus building and parsing an OCSP request so that the request list decodes through Request.factory, would pin this down.